When the Hyper-V discovery service is stopped while a discovery run is finishing, the end of that run can crash as it schedules the next check. Stopping the service at any moment should shut it down cleanly, with no exception from the end of a run.

At the end of a discovery run, the code checks m_started and then calls m_discoveryTimer.Change to re-arm the one-shot timer for m_discoveryInterval. The stop path probably clears m_started, disposes the timer and perhaps sets the field to null, all from another thread. If that happens between the m_started check and the Change call, the callback either hits a null reference on m_discoveryTimer or gets an ObjectDisposedException from a timer that was just disposed. The flag check alone cannot close this race.

I copy m_discoveryTimer into a local once, require both m_started and a non-null local, and catch ObjectDisposedException around Change. That keeps a concurrent null assignment from hurting us and turns a disposal during the call into a quiet no-op. I could take a lock shared with the stop path instead, but that means touching Stop and risks blocking it while a run is still going. Catching only this one exception is narrow and matches the intent, because the service is stopping anyway. The finally block stays as it is.

A test should stop the service while a discovery run is ending, so the timer is disposed or nulled between the flag check and the re-arm. It should then confirm that no exception escapes the callback and that no further run is scheduled.